The edge weight dialog reads the wrong number on machines whose regional settings use a decimal point. The dialog turns dots into commas before parsing, which only works when the system expects a decimal comma. On an English-locale system, typing "2.5" or "2,5" can be read as 25 instead of 2.5, and the graph silently gets the wrong weight. The weight should be read the same way on every machine: "2.5" and "2,5" both mean two and a half. The negative-weight rules and the dialog's behaviour must not change.

In `okBtn_Click` the text from `distanceTextBox` has every '.' replaced with ',' and is then passed to `Double.TryParse(string, out double)`. That overload uses the current thread culture. The comment already admits that "2.5" parses as 2,5 only "under a decimal-comma culture". The same parse runs in each of the four branches: accept a non-negative weight on an undirected graph, refuse a negative weight under Dijkstra (`_algoind == 0`), accept any weight on a directed graph, and refuse a negative weight on an undirected graph.

The cause is that the code fixes the separator character but leaves the number format to the system. Under a culture like en-US the comma is a group separator, and the default style allows grouping. So "2,5" is accepted and becomes 25 rather than being rejected. No warning appears and the dialog closes with a wrong `_distance`, which is worse than failing.

The smallest fix that keeps the existing dot-to-comma step is to parse with an explicit decimal-comma culture. I'll keep one static `CultureInfo` for hu-HU, which matches the Hungarian UI, and call the `TryParse` overload that takes a style and a format provider. The other route is to flip the replacement to comma-to-dot and parse with the invariant culture. That would also work, but it rewrites the normalisation the comment and the Hungarian note describe. Pinning the culture leaves the text handling exactly as documented. For the style I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`, which is the same style the plain overload uses, so only the culture changes. Parsing once into a local would remove the four repeated calls. I'm leaving the branch structure alone so the order the doc comment explains, with Dijkstra checked before the directed branch, stays exactly as it is.

Edge cases: empty text still fails `String.IsNullOrEmpty` first. Text with two separators, such as "1.2.3", becomes "1,2,3", which should fail under a decimal-comma culture, so no branch matches and the dialog stays open silently, as documented. Negative values with a leading minus still parse under `Float`. Grouping is allowed, but the hu-HU group separator is probably a space-like character rather than a dot or comma, so the rewritten text can no longer be misread as grouped digits. I should still check this. The doc comment needs to say that the text is read in a decimal-comma culture whatever the system setting. `System.Globalization` has to be imported.

A test should set the thread culture to en-US and check that "2.5" and "2,5" both give 2.5, not 25. It should also check that the same inputs give the same result under hu-HU. The branch outcomes must stay as before: a negative weight is refused under algorithm 0 even on a directed graph, accepted on a directed graph under another algorithm, and refused on an undirected graph. Unparsable text should leave `DialogResult` unset.